When a world has no temperature or moisture data for some cells, lake evaporation and river runoff fall back to the sea-level elevation constant instead of a neutral climate value. Lakes and rivers then depend on an unrelated terrain setting. Missing climate data should count as a mid-range reading of 50, so hydrology stays plausible and predictable.

The lake setup in GeographyEngine resets Inflow and sums Evaporation per cell from ReadClimate on world.Temperature and world.Moisture. The runoff loop gives ocean cells 0 and gives land 0.35 and lake water 0.15, plus moisture over 100. Every one of these reads passes SeaLevel as the fallback. SeaLevel is an elevation threshold, not a climate reading, so whatever its value, it has no meaning on the temperature or moisture scale. If someone retunes sea level, evaporation and flow shift in worlds that lack climate data. I am replacing the fallback with 50 in all three reads and updating the comment. I am not adding a separate constant for it, because the comment names the value directly.

With the fallback at 50, a lake cell evaporates (0.18 + 0.3) × (1 − 0.25), which is 0.36. Land runoff becomes 0.85, lake-water runoff 0.65, and ocean stays 0. A test should build a world with no climate arrays and pin those numbers. It should also check that cells with real data are unaffected. Other ReadClimate calls elsewhere in the file probably use the same SeaLevel fallback and still need a look.